Recycled letter tiles can come back still flagged as hinted. A tile that was hinted in an earlier round returns to the Hinted look when reused. Separately, the animated tile move ignores the duration the caller asks for. Reused tiles should start clean, and moves should take the requested time.

Right now CharButton.Reset sets the state to Free, clears _colorIndex to -1, kills pending tweens and reactivates the object. It leaves the hinted field alone, and its doc comment says only OnCancelHinted clears it. When a tile goes back to the pool without that cancel call, the stale flag survives and the tile probably falls back into the Hinted presentation when it is reused. I could make sure every recycle path calls OnCancelHinted, but that spreads the responsibility around. Reset is the single point every reused tile passes through, so I'll clear hinted there alongside the other per-round state and rewrite the summary to say so.

In the move method, when withAnimation is true, DOLocalMove always uses a hard-coded 0.2f, even though a time value is in scope. I'll pass time through. The non-animated branch stays as it is.

Tests should check two things. First, a hinted tile reports not hinted after Reset. Second, an animated move runs for the duration it was given.